Heroes forget everything the player has done to them. Whether you captured a lord, set them free or made their family pay a ransom, nothing remembers it. The next greeting and the encyclopedia page read exactly as they would for a stranger. Heroes should recall these deeds and mention them when they talk and in the encyclopedia, so that actions carry weight afterwards.

Right now the per-hero state holds relation bookkeeping, a pending companion request and upbringing choices. There is nowhere to keep what the player did to a hero. So the greeting can only choose between "What do you want?", "Well met, friend." and "Greetings." based on clan relation. I'll add a list of small records to the hero state, each holding the clock minute, a kind ("captured", "released", "ransomed") and a free-text detail. The list is kept oldest first and capped at the last ten, so saves stay small. A dedicated list beats folding this into the relation number, because a number can't say what happened or when.

Older saves will load without the field, so readers should null-guard it and the recording helper should create it on demand. The encyclopedia can show the list newest first, and the greeting can append the most recent memory. A test should record a release and then check that the greeting ends with the matching line.